Several Exchange WebDAV round trips return something other than what was written. A get step filtered on Sensitivity ignores sensitivity and matches on another field. Task TotalWork and ActualWork are given in minutes, but a get filtered on the value just written finds nothing. Modifying a contact's Company leaves the company that get returns unchanged. Saved emails are written with no file extension, so other tools cannot tell what they are. Filters and read-backs should reflect the values given, and saved messages should be ordinary .eml files.

All four problems come from the item-writing and query-building code in the Exchange plugin, and each one sits in a few lines. In the get step's where-builder, the Sensitivity branch calls GetBaseWhere with AppointmentProperty.Priority. A Sensitivity filter therefore compares against priority. The existing appointment test never noticed because it filters on Subject. The fix is to pass ItemProperty.Sensitivity. I'm using the item-level property rather than hunting for an appointment-specific one, because sensitivity belongs to items in general.

For tasks, both the create path and the modify path turn TotalWork and ActualWork into an int with Convert.ToInt32 and then multiply by 60, following a comment that says work is given in minutes and stored in seconds. A value of 90 is written as 5400. The get step probably reads the stored value straight back, so it returns 5400, and a filter of TotalWork equals 90 finds nothing. The comment also warns that the int product overflows past about 35.7 million minutes. I could add a matching divide-by-60 on the read side and in the filter. That would put unit conversion in three places, and I would still have to confirm what unit the server really expects. I'd rather store the minutes as given in both paths. That also removes the overflow from the multiplication. Convert.ToInt32 still throws on text that isn't an integer, and I'm leaving that as it is.

On contacts, the modify path writes contact.Company to item.Companies. The comment there says create writes Organization. Get probably reads Organization, so a modified company never shows up. Modify should write Organization as create does. I'll delete the comment because it describes the split I'm removing. I'm not trying to keep Companies in sync as well. Nothing in this feature reads it back, so I can't check it with a test.

SaveEmail combines destination with the subject-derived fileName, and its summary says no extension is added. I'll append ".eml" when the path is built and update the summary. The Unique save mode then works on a path that already ends in .eml. Whatever it does to make names unique needs a look, so that a counter doesn't land after the extension or the extension doesn't get doubled. Callers that build the saved path themselves, or look for the bare subject, would also need checking.

Tests need to change alongside this. The email archive test currently reads the file named "First" and has to read "First.eml". In the appointment scenario, I'll give Review a Sensitivity of Private and filter the get on Sensitivity equals Private instead of on Subject. The later assertions on the found dataset then show that the filter really targets sensitivity. Planning has no sensitivity set, so the filter has to exclude it.

A new test covers the other two bugs. It creates a contact with Last Kim and Company Contoso, modifies Company to Fabrikam, and gets the contacts folder. It asserts the single ContactDataset has Company Fabrikam. Seeing Contoso would expose the old Companies write. The same test creates a task in the Tasks folder with TotalWork 90 and start and due dates, then gets tasks filtered on TotalWork equals 90. It asserts one TaskDataset whose TotalWork reads "90". That pins both the stored value and the filter to minutes.